The updater's start-up checks misbehave in several cases. The Windows 5.2 test (Server 2003 x64 versus XP x64) never matches as intended. An offline metadata status of 4 is not treated as a failure. When the metadata file picked offline turns out to be the current one, the update flow carries on instead of reporting that there is nothing to update. These should all behave correctly.

The OS check first accepts major version 6 and above. For major 5, it is meant to catch the 5.2 line and then use the product name to exclude XP x64. However, it compares `Version.MajorRevision` with 2. That field holds the high word of the revision, not the minor version, so the branch depends on revision data rather than on 5.2. Comparing `Minor` is what the nearby comment ("2003 x64") expects. Also, the system proxy fallback builds the proxy helper through the fully qualified `SYVAFEN.AKTUALIZUJ.PP.Proxy`. I will shorten that to `Proxy`. I still need to check that a using directive or the namespace makes the short name resolve to the same type, and not to something in `P2Start`.

In the offline path, `blad` is currently set only for negative `statusMetryki`, and 2 is handled separately as a cancel. I want 4 to count as failure too. I should confirm what 4 means in the status producer and whether the comment listing the failure values needs updating to match. The other gap is the offline result 0. After the pick, `metrykaByte` stays null, and the code falls through to the "update available" logic. Returning false right after the error check ends the flow cleanly with "nothing to update". Tests should pin down that 5.2 with a non-XP product name returns true, that status 4 sets `blad`, and that a null `metrykaByte` in the offline path returns false without prompting the user.